This part of the Game class's input and update code no longer builds. It checks a run status and several key binds by names that no longer match the shared run-state and key-bind definitions, and nearby files have the same mismatches. Until it compiles again, nothing can be tested. The code needs to point at the right states and binds so it keeps its intended behaviour. Direct controls and running-state input should stay off on the start screen. The pan bind should drive mouse-drag panning, a modifier should toggle extra combat targets, and holding the waypoint key should keep adding movement points.

In this file, the per-frame update only runs ProcessChangesFromDirectControls when play time has not expired and RunStatus is not RunStatus.None. The input-context setup turns on the RunningState context under the same RunStatus.None comparison. Middle-drag panning is gated on KeyBind.GUI_Middle. In combat targeting, KeyBind.Master_Command_DragBuildWaypoint decides whether a click toggles the hovered ship in NextTurn_PlayerFiringAtShips or targets that ship alone and commits. Movement placement keeps adding points while KeyBind.Master_Command_AddWaypoint is held, and sets NextTurn_HasSetMovement on a click made without it held. These members probably no longer exist under those names, so the file fails to compile.

I am not inventing new states. I am matching the names the rest of the code is moving to. The escape menu and the main-camera update already treat RunStatus.GameStart as the "not actually running yet" state. So I use GameStart in both RunStatus checks here, and the meaning stays the same: no direct controls and no running contexts before the game begins. For the binds, I map each use to the member that matches its purpose. HoldToPanViaMouse replaces the middle-drag gate. SelecteTargets_SelectMoreThanOne_Combat replaces the multi-target modifier; its spelling is odd, but I keep it as the definition has it. AddMovementWayPoints replaces the add-waypoint check. The ship-drawing code's hover tint now also reads AddMovementWayPoints, so the waypoint key and the gold target marker stay consistent.

The comparisons must not change. The pan and target-modifier checks stay "!= InputSource.None". The waypoint check stays "== InputSource.None", so a plain click still commits movement. The -9999 drag sentinel logic is left alone. Other files already have fixes of the same kind, such as the CombatConclusion and MultiStageProcess references, and I need to check that every remaining RunStatus and KeyBind use in the project resolves.

Beyond a clean build, a test should check several things. At the start screen, direct controls are not processed and the RunningState context stays inactive. Holding the pan bind and moving the mouse pans the view. Clicking a hostile ship with the multi-target modifier held adds it to or removes it from the target list without committing. Clicking with the waypoint key held adds points without setting NextTurn_HasSetMovement, and a final plain click sets it.